Merging several lane sets into the main lane set relies on a side effect to empty each secondary set's lane list. If converting a lane doesn't actually remove it from that list, the loop never terminates or lanes get lost. The merge should move every lane into the main set explicitly and always finish.

The inner loop in the lane-set merge repeatedly takes laneSet.Lanes[0] and passes it to ConvertLaneElement, trusting the comment's claim that reparenting the lane also drops it from laneSet.Lanes. Nothing in this loop removes it, so termination depends entirely on ConvertLaneElement's internals. If that method only updates a parent reference, or if that behaviour ever changes, the loop spins forever on the same lane. I also can't tell from here whether the lane ever ends up in mainLaneSet.Lanes. I still need to check ConvertLaneElement to make sure it doesn't already add the lane itself, which would cause a duplicate.

I'll capture the lane first, call ConvertLaneElement, then explicitly remove it from laneSet.Lanes and add it to mainLaneSet.Lanes. Doing the list bookkeeping here keeps the loop's progress visible and local. A test should merge two sets holding several lanes and assert that the loop terminates. It should also check that the secondary set ends up empty and that the main set holds every lane exactly once, in the original order.